LocalisedString has piled up many aliases for one operation. Get(), GetText(), Text(), GetTranslation(), GetLocalisedValue(), LocalisedValue, GetTranslatedString() and Term all duplicate existing members. Callers use them inconsistently, which makes the API noisy and harder to search. It should expose one clear way to get the localised text, and every caller should use it.

In LocalisedString, every one of Get(), GetText(), Text(), GetTranslation(), GetLocalisedValue(), GetTranslatedString() and the LocalisedValue property just returns GetLocalisedString(). Term just exposes _key. They add nothing except more ways to spell the same call. I'll drop them and keep GetLocalisedString() as the canonical accessor, plus ToString(). Get(int count) stays, because it does real work: it fills the "{[COUNT]}" token. Keeping aliases marked obsolete is an option, but they would only linger. A clean removal lets the compiler find every caller.

That means updating each call site to GetLocalisedString(). Known ones are the unlock topic name, the course card's format string, the reward metadata text and the GameStringValue prompts. The Text() assertion in the localisation test also changes. LocalisationSystem.GetText has the same problem, so callers move to GetLocalisedValue there. Any remaining use of Term, or any reflection or serialised binding by member name, still needs a look. A test should pin down that GetLocalisedString follows a language switch and that Get(count) still substitutes the count.